The rapidfire test for Apocalypse calm time breaks easily. It only passes with one fixed random seed, and it takes whatever apocalypse level happens to be selected. Apocalypse now has levels, so the test should run at the Normal level and check that rapidfire halves the calm under any random draw.

Right now the test runs the scene twice, once without rapidfire and once with it, and seeds `Random.InitState(7)` at the start of each run. It expects the rapidfire calm to be exactly half the other one, within 0.1. That only works if both runs draw the same random value for the calm. So it depends on the exact order of `Random` calls before the first calm, and the apocalypse level settings can change that order. It also never picks a level, so a level left selected by an earlier test could change the calm range without anyone noticing.

I could look for a new seed, but that would break again the next time the draw order moves. A better fix is to set `FinalAscentApoLevel.Chosen` to `ApoLevel.Normal` and drop the seed. Then the test checks ranges. Normal's calm is 50 to 100 s, so the run without rapidfire must land in that range, and the rapidfire run must land in 25 to 50 s. Each lower bound gets 0.1 of slack for float error. The flag assertions stay as they are. I still need to check whether the `finally` cleanup should also put the chosen level back.